The visibility check in Seen decides "is this object in the world" in a roundabout way. It tests for a TextMeshPro component twice and then overrides its own result. I want that decision written as one clear rule with the same behaviour, as part of a wider cleanup of redundant code.

Today Seen computes inWorld in two steps. The first branches on whether there is a parent Canvas. With no canvas, it counts the object as in the world if its transform is not a RectTransform or it carries a TextMeshPro. With a canvas, it counts it only when the render mode is WorldSpace. The next line then forces inWorld to true whenever a TextMeshPro is present. That makes the TextMeshPro test inside the no-canvas branch dead, and a reader has to trace both lines to see the real rule.

The real rule is simple. A 3D TextMeshPro always counts as in the world, because it uses a RectTransform but is not screen UI. Otherwise the canvas decides, or, with no canvas, the transform type does. I'll put the TextMeshPro check first and short-circuit it, then keep the existing canvas ternary. This keeps every case as it is, including a TextMeshPro under a screen-space canvas, which stays in the world. A test should pin down four cases: screen-space UI returns true, TextMeshPro with and without a canvas is culled by the camera, and a plain GameObject with no canvas is culled by the camera.